Two problems in the sound criteria module. When a stored RC curve setting is loaded, the selected criterion index is clamped against the size of whatever criteria list is currently held. It should be clamped against the number of RC criteria, so an out-of-range stored value lands on a valid RC curve. Also, the Y-axis title toolbar button always turns vertical range editing on and never off. It should toggle with the button state, the way the X-axis button already does.

Today, when soundCurveType is RC, the loader subtracts 20 from the stored index and clamps it below at 0. For the upper bound it uses criteraStorage.CriteriaCurveList.Count. That list is not necessarily the RC set, so the ceiling can be too high or too low for RC. The true bound is the number of RC curves. I plan to read it from new RC().Curves.Length, which ties the clamp to the RC definition itself rather than to the storage list's size at load time. Building an RC instance just to read its length is cheap here. A shared constant would be neater, but I'd rather not add one without checking how RC defines its curves. Edge cases: a stored 12 still becomes −8 and then 0, and a value past the top lands on the last RC index. The NC path stays untouched. I also need to update the comment so it names the RC criterion count instead of CriteriaCurveList.Count.

In the toolbar handler, XAxisTitle turns vertical editing off and sets horizontal editing to !eventArgs.CurrentStateIsNormal. YAxisTitle turns horizontal editing off but then hardcodes SetVerticalEditMode(true), so pressing the button a second time never leaves vertical mode. I'll make it use the same toggle expression and fix the comment that describes the asymmetry. Tests should pin down the RC clamping at both ends, and that the Y button switches vertical editing on and then off again.